Refreshing a browser overlay page after a delay fails or misbehaves because the overlay windows are recaptured from a background thread. The delayed refresh of every window showing that page should run on the UI thread, and the UI should not freeze during the wait.

Right now the method starts a new Thread that sleeps for delayMs. It then walks filteredinfos, a lazy Where over abx that keeps entries with a non-zero handle. For each entry it loops over abw and calls RecaptureHWNChromeBrowser on every OverlayWindow whose overlaySourceInfoID matches idR. All of that runs on the worker thread. These are WPF windows, and they probably belong to the UI thread's dispatcher, so touching them from the worker is likely what causes cross-thread failures. Enumerating abx and abw there also races with UI code that may change those collections.

I'll keep the Thread and the Sleep so the delay never blocks the UI. After the sleep, I'll wrap the whole enumeration and the recapture loop in this.BeginInvoke. Making a separate dispatcher call per window would fix the recapture calls but would still enumerate the collections off the UI thread. I'm choosing BeginInvoke over Invoke so the worker does not sit waiting for the UI. Because the filter is lazy, it will now be evaluated on the UI thread at that later moment, so I need to update the comments to match. One edge case still needs a look: if the form is closed or its handle is gone before the delay ends, BeginInvoke may throw on the worker thread. A test should check that RecaptureHWNChromeBrowser runs on the UI thread only after the delay, and that the UI stays responsive in the meantime.